On the feeding screen, once the tutorial is done, dropping a gold card correctly asks the player to confirm. After one confirmed feed, though, the next gold card dropped is fed at once without asking. Every gold card should ask before it is consumed, so players never lose a valuable card by accident. This needs a regression test.

The first gold card (26) behaves as intended. Dropping it sets the "feeding_confirmation.enter" trigger on the flow animator, and ConfirmFeedCard (which the popup's confirm button calls) feeds it, bringing the monster's Exp to 500. The fault shows on the second drop. The container probably keeps some confirmed or pending state from the first confirmation and never clears it after the feed. The next gold card then looks already approved and is eaten at once. I want the fix to clear that state once the confirmed feed finishes, not to skip confirmation for gold cards. Asking every time is the point.

The test should follow the real flow. It loads the NUF state so the tutorial counts as done, adds card 26, drags it onto the container and checks the trigger. It then resets the trigger and calls ConfirmFeedCard, checks Exp is 500, and runs a frame. Next it drags a fresh card 26 and checks three things: the trigger is set again, 26 is still in the inventory, and Exp is still 500. Resetting the trigger first keeps the leftover trigger from the first drop from passing the check by mistake.